The circle-outline builder in this file still uses unclear names for its point collection, its "X coordinate received" flag and its per-angle helper. This makes the command-parsing logic hard to follow. The names should state what each member is for, with no change in behavior.

The class reads numbered commands. Case 10 sets the center X and raises a flag called TOi66j1M1R7, case 20 sets Y, and a radius is stored as a nullable. Once the X flag, fAX66ZsVluC and the radius are all present, it loops angle from 0.0 up to and including 360.0 in steps of 4.0 and calls x1966XYK5qL for each angle. The public getter returns p4m66Vb72cR. None of these names describe their role, so I'm renaming them to match their use: points for the backing collection, hasX for the flag, and AddCirclePoint for the helper.

This is a rename only. The guard condition, the loop bounds and the 360-inclusive endpoint that closes the outline all stay the same. fAX66ZsVluC is probably the Y counterpart, but I'm leaving it alone for now. The field and method declarations elsewhere in the file need the same renames, and I still need to search for any other references. A test should confirm that the returned points are identical before and after.